The sales order form's batch/serial handling no longer builds against the current helper signatures. Several calls pass arguments by parameter name: the batch/serial choose dialog, the temporary serial-reservation cleanup, the stock-transaction batch/serial update, the assembly-item insert and the inventory-sum refresh. Some of those names no longer match the callees; the reservation cleanup, for instance, now takes a line key and a sales id. The form should compile again and behave exactly as before. The same order, line and item values must reach the same places when a user picks, cancels or saves batch and serial numbers.

Today the form calls several helpers with named arguments. It opens `batch_serie_no_choose_form` with `module_type:`, `item_no:`, `Subscription_id:`, `sales_id:`, `batch_no_code:` and the rest. It clears the temporary reservation with `delete_inven_serie_no_tmp(ref_no:, Subscription_id:, da:)`. It syncs the stock transaction through `update_inven_transaction_batch_and_serie_no_by_identification_id(identification_id:, serie_no:, batch_no:, inst.cn)`. It also calls `insert_samlelist_items` and `update_invensum_from_inven_transactions_one_product` by name. Named arguments bind to the callee's parameter names. So once a callee renames a parameter, the call stops compiling even though the meaning is unchanged. The reservation cleanup is the clear case: it now declares `line_key`, `sales_id` and `da`, so `ref_no:` and `Subscription_id:` no longer resolve.

I could rename the named arguments to the new parameter names one by one. But that ties the form to every future rename, and for some callees I would still need to look up the current names. I'll pass everything positionally instead, in the order each callee declares. The values stay the same: `ref_no` (BilagsNr plus "|" plus line id) goes in as the line key, and `sid` as the sales id. Positional calls also remove the odd mix in the transaction update, where named arguments are followed by a bare `inst.cn`.

The cost of positional calls is that a wrong order fails silently whenever neighbouring parameters share a type. Several do. The choose dialog takes item number and description as strings, then head id and line id as ints, then batch_no and serie_no as strings, then the two item codes. The transaction update takes serial before batch. The inventory refresh takes two bools, update_item_cost and update_has_stock, both passed as false, so swapping them would not matter here. I still need to check each constructor and method signature, and especially that the dialog's order matches head id, then line id, then BilagsNr. Swapping batch and serial would compile and corrupt data.

The other callers of these helpers probably use named arguments too, and they may break the same way. I still need to go over the rest of the project, including the new partial class of the order form. The cancel path keeps its behaviour: the line keeps its batch and serial numbers, but the closed reservation is still released. Only how the arguments are written changes.

A test should confirm that cancelling the dialog deletes the line-module-0 reservation rows for exactly that "BilagsNr|line id" key and head id, and leaves other lines' rows alone. A second test should save a line with distinct batch and serial values and then check that the matching stock transaction holds them in the right columns, not swapped. That guards the positional order of the transaction update.